The random background animation script is hard to read. Nearly every statement reaches the object through redundant qualifiers. Calls into the tweening library carry explicit nullable casts on arguments that are simply left unset. A local variable in the up/down animation has a name whose meaning is unclear.

We want this code, and the similar scorpion sprite script, to read plainly, in ordinary component style, so that the scale-flip and direction logic stands out. Behaviour must stay exactly the same: the same movement, bouncing, texture choice, sound triggering and scale mirroring.

RandomAnimation drives several kinds of ambient motion: straight moves from StartPosition to EndPosition, spawned copies that travel and are destroyed, an up/down pop with optional texture switching, and two ping-pong bounce routines that hand control back and forth through iTween's callback name and argument. Much of the logic depends on the sign of the x scale. Flipping it mirrors the object and chooses which end the motion starts from. That logic is already fiddly, and each line is made longer by base.gameObject, base.transform, Object.Instantiate, Object.Destroy and repeated (float?)null casts. The actual comparisons are hard to pick out.

None of these qualifiers are needed. The class derives from MonoBehaviour, so gameObject, transform, Instantiate and Destroy resolve to the same inherited members without any prefix. I plan to drop them everywhere in this file. That includes the lossyScale check in the straight move and the localScale checks that drive panning and the offset. Those conditions keep their exact form: a strict greater-than-zero test on x. I'm changing only how the object is reached, never what is compared.

The casts on null need more care. iTween.moveTo has several overloads. Here they are called with a GameObject, a time, one or more optional float slots, then either a Vector3 or another float, an easing type, and sometimes a callback name and argument. Removing the (float?) cast is only safe if the bare null still picks the same overload, so I have to check the iTween signatures before relying on this. For the bounce routines in particular, I need to confirm that the call with three nulls followed by zPos plus or minus 1.5 still binds to the version that takes separate axis values, and not to some other one. If any call turns out to be ambiguous or binds differently, I'll keep the cast on that call rather than change what the tween does.

In AnimateUpDown, the variable peeng holds the chosen texture index. It starts at 0 and is reassigned only when bSwitchTextures is set, through a throwaway rnd local. I'm renaming it textureIndex and assigning Random.Range(0, textures.Length) to it directly. The sound condition stays as it is. It plays only when switching is on, a sound source exists, the sound isn't already playing, and the index is not 0. When switching is off the index stays 0, which matches today's behaviour. I'm not touching AnimateMovement's fixed Random.Range(0, 8) texture pick either. It still assumes Textures holds at least eight entries, and the existing comment documents that.

The Scorpion component has the same pattern in its Start and its two movement coroutines. I'll clean it up the same way so the two ambient scripts read alike. Its moveTo calls have the same single-null-slot shape, so the overload check I do for RandomAnimation covers them as well. Other scripts may share the idiom and could be tidied later, but that is outside this task.

Nothing here should change at runtime, so a test should pin down identical results rather than new behaviour. In edit/play-mode tests I'd seed Random and check three things. First, a mirrored object starts at EndPosition.x and a normal one at StartPosition.x. Second, Bouncing alternates between zPos + 1.5 and zPos − 1.5. Third, the up/down sound never fires when the chosen texture index is 0. Running a scene before and after the edit, with the same seed, should give matching transforms at the same times.